The local variable that holds SystemInfo.deviceModel in MyVideoPlaybackController2 is named iPhoneModel, but it is only used inside the Android branch. The name is misleading to anyone reading the fullscreen-versus-texture playback logic. It should have a platform-neutral name, and behavior should stay exactly the same.

Right now the controller reads SystemInfo.deviceModel into a local called iPhoneModel and SystemInfo.operatingSystem into osType. It only uses the model when osType contains "Android": it logs the model, then turns playableOnTexture off if the OS string contains "Android OS 2" or the model contains "nexus", "Nexus" or "GT-P3113". So the variable is only ever read as an Android model string, and the iPhone name suggests the wrong platform to anyone maintaining the device list. I'll rename it to deviceModel, which matches the SystemInfo property it comes from.

This is a pure rename. I'll update the declaration, the Debug.Log call and the three Contains checks together so nothing still refers to the old name. I'm not touching the conditions themselves, including the case-sensitive "nexus"/"Nexus" pair, because changing matching is a separate decision. The local is method-scoped, so other files should be unaffected. No new test is needed; the existing fullscreen selection should behave identically, and a successful compile confirms the rename is complete.